The SWIG-generated C# bindings for the Vehicles module do not compile. The CFrame blade connection base for the bulldozer, and its sibling wrappers, import namespaces that do not exist: openplx.Eigen, Eigen and openplx.Collision.Scene. They also call the downcast helper through qualified paths such as openplx.Core.CoreSWIG and openplx.CoreSWIG, which do not resolve. The triggerOnInit override names its context type as openplx.Collision.Scene.RuntimeContext. The Vehicles bindings need to build against the namespaces and types that actually exist, so that the module can be consumed from C# at all.

Right now this wrapper opens with using directives for openplx.Eigen, Eigen and openplx.Collision.Scene. None of these namespaces exist in the assemblies the Vehicles bindings compile against, and in C# an unresolved using directive is a hard error. So the file fails to build whatever the class body contains. The same header appears in the Lift wrapper next to it, which tells me this is a systematic problem across the generated files and not a one-off.

The second problem is in the accessor methods. Each one takes the raw cPtr from VehiclesSWIGPINVOKE, has an early branch that throws if a pending exception is set and otherwise returns null, and otherwise turns the pointer into a typed object through openplx.Core.CoreSWIG.CreateDowncastable<T>. In other files the call goes through openplx.CoreSWIG instead. The qualified path also fails to resolve. My understanding is that CoreSWIG lives in the global namespace. I think writing it as openplx.Core.CoreSWIG fails for two reasons: nothing by that name exists, and inside an openplx.* namespace the leading openplx identifier is looked up relative to the enclosing namespaces. Writing global::CoreSWIG sidesteps that lookup and points exactly at the type. I prefer that over adding a using alias or relying on plain CoreSWIG. A bare name could be captured by something nested under openplx, and the global qualifier makes the intent explicit in every generated call site.

The third problem is triggerOnInit. It overrides a base method and declares its parameter as openplx.Collision.Scene.RuntimeContext. That type does not exist, so I change it to openplx.RuntimeContext, which is what the base class probably declares. The body already calls RuntimeContext.getCPtr unqualified. With openplx.RuntimeContext in the signature, that unqualified name should resolve to the same type from inside the openplx namespace, but I should confirm it binds to the intended type. An override has to match the base signature exactly, so I also need to check that Blade.Base and the base classes above it use openplx.RuntimeContext too.

For the using lines, I comment them out and leave a note saying the namespace does not exist, rather than deleting them silently. That keeps it visible why the header differs from other generated files. I leave the openplx.Core and std imports untouched, because other code in the file may still depend on them.

This repair has to reach every Vehicles wrapper with the same pattern. That includes the Lift connection and the excavator TrackedStandard accessors, which use the ternary null check with openplx.CoreSWIG. It also includes the bulldozer connection base, whose accessors end with a stray double semicolon. That is harmless, and I leave it alone. If the generator template is the source of these paths, it will need the same correction, or the next regeneration will bring the errors back. I still need to look at that.

The main check is that the Vehicles C# assembly builds cleanly. After that, a small test should load a bulldozer model and confirm a few things. Each accessor should return an instance of its declared type, and ideally the more derived type when the native object is one, because that is the whole point of CreateDowncastable. An accessor whose native pointer is null should give back null rather than throwing. Calling triggerOnInit with a RuntimeContext should reach the native side without raising a pending exception.